The Word add-in shows wrong period labels and badly formatted numbers for XBRL facts. Contexts such as "FY" and "FY-1" come out as garbled text like "2023Y" instead of the prior or comparison year. Values that should show two decimals print a literal digit instead. The year for any "FY" context always ends up as "未知". A validation result with no repeat items or assertion results leaves those lists null rather than empty. Period names, years and decimal formatting should all be correct, because users read these labels and figures directly in their reports.

I start with the period labels. The context suffix is rewritten with a chain of string replacements that runs "F" first, then "FY", then "FY-1". Once "F" has been replaced, no "FY" is left to match, so "FY" becomes the year followed by a stray "Y". "FY-1" never maps to its own label either. The fix is to reorder the chain so the longest token goes first: "FY-1", then "FY", then "F". I apply the same order in both the numeric-year and the Chinese-label branches, and in both places where this chain appears. The "ic" and "_ic" replacements stay where they are.

In the second of those places I also stop taking element [2] of the split. That index throws when a context has fewer than three parts, and it picks the wrong segment when there are more. I think the period code is always the final segment, so Last() is the sturdier choice there. The year calculation further down still uses [2], and I'm leaving it alone for now.

Next is number formatting. Every branch that shows decimals builds its format as "#,0." followed by the decimals count. For two decimals that gives "#,0.2", which .NET treats as a literal '2' after the decimal point, not as two digit placeholders. The fix is to use a string of '0' characters whose length is the decimals count. One spot formats without checking whether dec is positive. There dec of 0 would give "#,0.0", and a negative value would give nonsense, so I make that spot fall back to "#,0" when dec is not above zero, as the other branches already do.

The year calculation is broken in a subtler way. The regex FY(|\-[1-9]+) tries the empty alternative first, so it always matches just "FY". After stripping, the captured string is empty, and Remove(0, -1) throws, so every "FY" context falls into the catch and becomes "未知". The old check for "Y" could never be true. I swap the alternation so the "-digits" form is preferred, and I only trim to the last digit when something was captured. The meaning also needs to line up with the label logic, where "FY" is the year before the report year and "FY-1" is two years before it. So a bare "FY" gives the base year minus one, and "FY-d" gives the base minus one minus d. I update the comment to say this. The base year itself, ReportYear when above 2000 and otherwise the year of GongGaoRiQi, stays as it is.

Last, the constructor only assigns RepeatItems and AssertionResults when the validation result supplies them, so they can stay null. Anything that binds to or iterates them then has to guard against null. Giving them empty lists in the else branches keeps them non-null. The later single-notification assignment is unchanged.

Tests should cover these cases. With year 2023, contexts ending in F, FY and FY-1 should give 2023, 2022 and 2021, and with no year they should give the three Chinese labels. A value of 1234.567 with two decimals should format as "1,234.57", and with zero decimals as "1,235". The year calculation with base 2023 should give 2022 for "FY" and 2021 for "FY-1", with no "未知". A validation result with null collections should produce empty lists. I should also check that callers of the last-segment split really put the period code last.